The statistics shown with the blood-glucose charts leave out standard deviation, though the summary comment implies a full set of figures. Users want the BG standard deviation computed and shown next to average and median, because it is a key measure of glucose variability.

Right now GetStatisticsResult fills cStatisticsCalculationOptions from ChartData and requests BgAverageValue, BGMedianMiddlePerHour, BgRanges, NumberOfDays and BgReadingsCount. However, BgRanges is set twice in a row, so the calculator never gets asked for BgStdDev and the result has no standard deviation to display. The duplicate looks like a slip where BgStdDev was meant. The same doubled BgRanges call appears in another chart's statsOptions setup, so I fix both places. I replace the first BgRanges with BgStdDev rather than just deleting the duplicate, because deleting it would remove the noise without adding the missing value. The XML summary also gets updated to list standard deviation.

Setting an option twice was probably harmless, so range counts should stay the same. Other code still needs a look: the code that reads the result may need to render the new value, and I have to check how the calculator copes with a period with too few readings for a standard deviation. A test should confirm that both periods return BgStdDev together with the unchanged averages and range counts.